In the guild shop item view, the code that shows an item's cost keeps the contribution price and the gold price in locals named `ccc` and `ddd`. The names say nothing about what they hold, so the four-way cost display logic is hard to follow and easy to get wrong. The locals should have meaningful names, and behaviour should not change.

Right now `ccc` holds `_data["worth"].Value`, which the comment calls the contribution price, and `ddd` holds `_data["consume_item_id"].Value`, the gold price. The branches compare `ccc` with "0" and `ddd` with the empty string. Depending on the result, they turn on `DevoteCostObj`, `GoldCostObj`, or both, and fill in `CostDevote` and `CostGold`. The gold text is the third `|`-separated field of `ddd`. When only gold is charged, `GoldCostObj` is also moved to (-19, -17, 0). Nothing here is broken. The problem is that a reader has to check the assignments every time to know which price is which.

I'll rename the locals to `worth` and `consumeItem`, after the data keys they come from. I won't name them after the UI slots, because the values are raw fields and not display strings. The conditions, the `Split('|')[2]` indexing, the position offset and the untouched neither-set case all stay exactly as they are. A malformed consume string still throws, and that is outside this cleanup. Since this is a pure rename, the check is behaviour parity. Each of the four worth/consume combinations should produce the same active objects, texts and gold position as before. The same cleanup of unclear local names is being done in a couple of other classes.